This file does not build. Several expressions cast a dereferenced pointer straight to a type name, in the form (IntPtr) *(int*) … and (COleDateTime.DateTimeStatus) *(int*) …, and the C# compiler reads them as multiplication rather than a cast. Calls also go to two helpers under unclear short names, one for the default window-procedure pass-through and one for attaching a freshly created GDI handle to a CGdiObject. These should point to their descriptive counterparts. The goal is a module that compiles and behaves exactly as before, so that the dialog and main-window code can be built and tested.

Three places fail to compile. Both radio-mode handlers read the combo box handle with (IntPtr) *(int*) ((IntPtr)(void*) pThis + 240). fwc reads the date status with (COleDateTime.DateTimeStatus) *(int*) (pThis + 8). C# only treats a parenthesized type as a cast when the next token is something like an identifier, a literal, an opening parenthesis, ~ or !. A * is not one of those. So the compiler parses these as binary multiplication of a type name by a pointer expression, which is an error. Wrapping the dereference in its own parentheses, as (IntPtr) (*(int*) …), makes the cast unambiguous. It is the smallest change that keeps the offsets and semantics identical. I could rewrite these reads through a helper or a typed struct field, but the rest of this file uses raw offsets throughout, and changing that style in three spots would only make it inconsistent.

The other part is naming. fqu builds a CBrush by passing CreateSolidBrush(crColor) to hwf, which attaches the new handle to the CGdiObject and returns the result. Several message handlers end by calling hxq on the CWnd. These are fuk and fus for create, fwz and fzn for mouse handlers, the handler after InvalidateRect and UpdateWindow, and the non-client size handler after hwd. hxq is the pass-through to default processing. I am switching these call sites to GdiAttach and WndDefault, which say what happens. The shims elsewhere in the project are being set up under those names, so the old short names probably need to go or become aliases. I still need to check whether any other file calls hwf or hxq and update those callers too. Otherwise the build breaks in a new place.

Behaviour must not shift. In fuk, result starts at -1 and is flipped to ~result, which is 0, only when the default call does not return -1. That logic stays as is, with only the callee renamed. fus still returns whatever the default call returns. In the non-client handler, hwd is still called with 3145728U (the WS_HSCROLL | WS_VSCROLL bits) before the default call, and that order matters because the comment says the style change precedes the base size calculation. I am leaving it untouched.

For the parenthesized reads, the value is still a 32-bit int read at +240 and widened to IntPtr. It is then passed to SendMessageW with message 327 to get the current selection. Adding 1 keeps CB_ERR (-1) mapping to mode 0 and index 0 mapping to mode 1, as the comment describes. The result is still stored at +192. fwc still reinterprets the int at +8 as the status enum. None of that changes, so there is no new edge case, only the same reads made to compile.

I considered leaving hwf and hxq and just adding wrappers named GdiAttach and WndDefault. That would leave two names for one operation and make the handlers harder to follow. Renaming at the call sites is cleaner, provided every caller moves together.

Tests should pin down behaviour that passes through these paths. Creating a dialog whose create handler is fuk should succeed, with the handler returning 0 when default processing succeeds. The radio-mode handler should store selection index plus one at +192, and 0 when nothing is selected. A solid brush built through fqu should end up attached to a usable handle. Beyond that, the dialog tests that drive the main window through its button action message exercise WndDefault indirectly. So it matters most that the module compiles and those tests run.